The generated entity models have drifted from the database. In viewTransactionShippingDetail, ShippingMethodId is typed as a non-nullable long. The view can return NULL in that column, for example for a transaction with no shipping method chosen. When it does, the entity either fails to read the row or shows a made-up value where the real answer is "no method". The model should treat this column as nullable, so callers can tell a missing shipping method from a real one. The same kind of mismatch turns up in other generated models and should be brought in line too.

Right now viewTransactionShippingDetail declares ShippingMethodIdEntityColumn with typeof(long). The ShippingMethodId property reads and writes it through GetColumnValue<long> and SetColumnValue. That declaration says the view always returns a value. The view most likely gets ShippingMethodId from an outer join or from a nullable base column, so NULL is a valid result. A non-nullable long cannot hold that. Depending on how GetColumnValue deals with DBNull, a row with no shipping method either throws or quietly becomes 0, and 0 looks like a real id.

The fix is to make the column metadata and the property agree: typeof(long?) on the EntityColumn, and long? as the property type and the generic argument. I could coalesce in a partial-class wrapper or default to 0 somewhere upstream. I won't, because these models are regenerated from the schema. Hand workarounds would be lost on the next generation, and a default would hide the difference between "none" and an actual id. The other models in this refresh follow the same rule. EmployeeModifyDate in viewEmployeeAssignedStore becomes DateTime?. Api2Cart_Order.TransactionId becomes long?. procProductCompanyQty.Id changes from int to long. Several sequence procs also gain their single long result column.

Changing the property from long to long? breaks source compatibility for callers. Any code that assigns ShippingMethodId to a long, passes it to a long parameter, or compares it in a LINQ expression needs a look. Each caller should handle null explicitly, using HasValue, ?? or a separate path for a missing method, instead of casting it away. A test should load a transaction with no shipping method and confirm that ShippingMethodId is null, not 0 and not an exception. A second case should confirm that a populated row still returns the right id.